The token-check attribute that guards the service-provider API endpoints is misspelled as TokenAuthoriziation. The misspelling carries into every controller that uses it and makes the code harder to search and read. The attribute should be spelled TokenAuthorization everywhere, with no change to how requests are authorized.

In this firmware controller, both the paged Get and the upload action carry the misspelled TokenAuthoriziation attribute with AccessLevel.ServiceAdmin. The same misspelling appears on many sibling service-provider controllers: trunks, product info, SMTP settings, system settings, number ranges, administration profiles and others. The fix is a rename, not a behaviour change. Each usage keeps the same AccessLevel argument and only the identifier is corrected. The attribute class itself probably has to be renamed too, since otherwise the corrected usages will not compile. I would rather not keep an obsolete alias under the old name, because that would leave the typo in place.

Every usage has to change together, including controllers outside this folder. I need to search the whole project for any leftover TokenAuthoriziation, whether in code or in reflection-based registration. The build is the main check. A test should confirm that these actions still reject a token below ServiceAdmin level and accept a valid ServiceAdmin token.